On the role creation panel, pressing Finish sends the create request even when the name is empty, blank or too long. For a new account with no name this throws an ArgumentNullException. An invalid name should take the player to the name view instead of sending a request.

Right now the _finishBtn handler plays the Inside sound and calls BeginCreate with whatever name, aircraft and avatar are currently selected. It never checks userName. A freshly registered account reaches CreatRolePanel with no name set, so Finish builds a role request from a null or blank name and fails with an ArgumentNullException. I'd rather stop the bad input at the button than fix it deeper in BeginCreate. The name-entry flow already exists behind OnNextClick, so sending the player there is the natural response.

The check at the top of the handler rejects a name that is null or empty, blank according to Utility.StringIsNotBlank, or longer than 16 according to Utility.GetStringLength. In those cases it calls OnNextClick and returns without playing the sound or calling BeginCreate. I should still confirm whether OnConfirmNameClick applies the same limit. The account test should click Finish for a brand-new account and assert that no ArgumentNullException shows up and that no ReqCreateRole reaches the server.